Saving a product in the vendor product editor writes to the database twice: once for the product and once more for its image fields. If the second write fails, the product is left half-saved. A failed save can also leave stale tracked changes behind that affect the next attempt. The CSV import has related problems. It goes ahead even when the preview reported column mismatches. A mismatch left over from an earlier run can make a later import look like it failed. Saves and imports should be all-or-nothing and report their own outcome.

The product save path opens a unit of work, sets up the `Product`, and calls `Ctx.SaveChangesAsync` once for the product. After the image fields are set it calls it again. Nothing ties the two writes together, so a failure after the first leaves a product row without its image data. I want a database transaction around both writes, committed only after the second save. I start it only when `Ctx.Database.CurrentTransaction` is null. If the unit of work or a caller already opened one, I join it and leave the commit to the owner rather than nesting. If an exception skips the commit, disposing the transaction should roll it back. In the catch block I also clear `Ctx.ChangeTracker`. Otherwise the rolled-back entities stay tracked, and the next save tries to persist them again.

In the CSV flow, the row-validity guard blocks on invalid rows but ignores `CsvMismatches`. I add a check there that stops with a status message naming the mismatches. In the import step, the existing comment says success depends only on the callback leaving `CsvMismatches` empty. A value left from a previous run would therefore mark a clean import as failed, so I reset it to null before the import starts. Tests should cover four cases. A failure on the second save leaves no product row. A retry after a failure succeeds. A preview with mismatches blocks the import. A clean import after an earlier mismatch reports success.